The level keeps its buses in the Bike array with slot 0 left empty, so bus n sits at Bike[n]. When a player has never picked a bus, the level reads a selection of 0 and activates that unused slot instead of a real bus. I want Bike to hold only the real buses, with bus 1 first, while the stored bus number stays 1-based. A fresh player should get bus 1 by default. The gameplay tests and the test level fixture should follow the same layout, so the tests exercise what the game really runs.

Today `GameplayScript.Start` reads `PlayerPrefs.GetInt("SelectedBus", 0)` and uses that number directly as the index into `Bike`. The test fixture in `Scenes.Level` mirrors this. It builds seven buses, "Bus0" through "Bus6", and its summary says Bike[n] is bus n with 0 unused. One way to reach slot 0 is the default value, and that is exactly the slot nobody is meant to use. So the 1-based bus number and the array index are tangled together, and the default case lands on the placeholder.

My fix is to keep `SelectedBus` 1-based, since whatever writes it probably already stores 1 through 6, and to subtract one when indexing. The default becomes 1, so a missing preference maps to index 0, the first real bus. I could instead keep the empty slot and only change the default to 1. That would fix the symptom but keep a dead entry that every scene and fixture has to pad. I could also make the preference itself 0-based, but then every place that writes or shows it would need to change too. Converting at the single point of use is the smallest change. I'll add a comment there saying the value is 1-based and bus 1 sits at index 0.

The fixture changes to six buses, named "Bus1" to "Bus6" and stored at Bike[n - 1], and its summary changes to match. The real level scenes probably still have a seven-entry Bike array with an empty first element. Those need a look and re-wiring, or every selection would come out off by one. Anything else that indexes `Bike` by the bus number also needs checking. A stored value outside 1–6 would still index out of range, as it could before, and I'm not changing that here.

In the tests, the bus the level activates by default moves from Bike[2] to Bike[1]. That fits a stored selection of 2, probably set by the level helper. The assertions should pin down that Bike[1] is active and Bike[2] is not. They should also check that the camera target and fixed point come from Bike[1]'s first and third children. The nitro, stunt-fail, camera-trigger and final-position tests should drive that same bus.